In the Events panel, adding an event byte or an event with a bad ID breaks. The ID is used directly as the XML element name, so an empty ID, or one that starts with a digit, makes element creation throw. An ID the parent already uses produces a duplicate element, and later path-based lookups then pick up the wrong one. The user should get a clear error message instead, and nothing should be added to the document or saved. This applies to both the byte ID and the event ID.

Today AddEventByteButton_Click takes ByteIDText.Text and passes it straight to CreateElement under /IC/Modules/Events. The handler that adds an event does the same with EventIDText.Text under the selected byte node. A comment already admits that CreateElement throws on an empty ID or one starting with a digit, but nothing guards against it. A name containing ':' is also a problem, because the byte node is found again by building an XPath string like "/IC/Modules/Events/" + selectedByte. A prefixed name would then be read as a namespace prefix during the lookup. Duplicate IDs raise no error at all. They just add a second sibling with the same name, and SelectSingleNode would quietly return the first one.

Both handlers need the same check, so I'll write one helper that takes the parent node and the proposed ID and returns whether to go on. For the name rule I'll use XmlConvert.VerifyNCName rather than VerifyName, because NCName also rejects ':'. It throws on an invalid name, so I catch the exception and show its message in an Xceed MessageBox, the same way the rest of the panel shows errors. For uniqueness, parentNode[id] returns the first child element with that name, and that is enough to detect a clash. Each handler returns early before CreateElement, so the document is not changed or saved.

One thing to watch: the indexer is only reached after the name has passed VerifyNCName, so it never sees an invalid name. Catching the general Exception needs a using System. The helper only checks the direct children of the given parent, so two bytes can each hold an event with the same ID. That matches how lookups are scoped under each byte. EventsByteNode comes from an XPath on the selected list entry. If that lookup fails, the helper would dereference null. That should not happen with a valid selection, but it is worth a look.

Tests should cover each case, for both the byte and the event handler. An empty ID, a leading digit, and a colon should each show an error and leave the document unchanged. A repeated ID should give the "already used" message. A valid new ID should still add the element, save, and refresh the list.